CRM synchronisation still runs its queries against the old tables `ta_modif` and `ta_modif_ref_erp`. The schema now uses `crms_modif` and `crms_reference_erp`, so counting pending client modifications and reading ERP reference details break. The client and server key-existence checks also fail, because they set parameters the shared existence command does not declare. On top of that, the client-side key list cannot be prepared the way the server side already is. Synchronisation should use the current tables, check keys reliably on both sides, and allow preparing the client key list by table, base and environment.

Right now `Existe_Modifs_Attente_Client` counts rows of `ta_modif` where `synchro_modif` is null. `initialiser_Adaptaters` maps the detail-reference adapter to a table called `ta_modif` while selecting from `ta_modif_ref_erp`. Both names belong to the old schema; the CRM synchronisation tables are now `crms_modif` and `crms_reference_erp`. I point the count at `crms_modif` and the reference select at `crms_reference_erp`. I also fix the table mapping, which named the modification table even though the adapter reads the reference table. That means anything that reads that adapter's result by table name probably expects `crms_reference_erp` from now on, and I still need to check those callers.

The existence checks are the second problem. `Construit_Liste_Cle_Client` sets `@id_cle_client` on `_Dc_Exist_Serveur`, and `Construit_Liste_Cle_Serveur` sets `@id_cle_serveur` on `_Dc_Exist_Client`. Both commands come from `Get_Datacommand_Existence_Cle` in the base class, which filters on `@k` for whichever table it is given. Neither parameter name the callers use matches it. That base command is also becoming a `COUNT(*)`, which is what `ExecuteScalar` needs to give a usable key count. Both loops should therefore address the single generic key parameter. I use "k" as the key. Whether the parameter collection expects "k" or "@k" depends on how the base class prepares the command, and I must check that against `claDataCommand` before relying on it.

Third, the server side has `Initialiser_Liste_Cle_Serveur`, but the client side has no matching entry point. `Construit_Liste_Cle_Client` depends on `_Datareader_Liste_Client` and `_Dc_Exist_Serveur` already being set. I add a public initialiser for it. It resets the result, clears `_Cles_a_Creer`, takes the client key reader from the new base-class `Get_Datareader_Liste_Cles` with table, base and environment, and takes the server existence command for the same table. I pass the base through rather than hard-coding it. The base reader treats -1 as "all keys" and any other value as "keys from that base's first key onward", so callers decide the scope. The environment parameter is passed through as well, though that reader does not use it in its query; I keep it for symmetry with the server signature.

I also need a list of modifications per table that can be purged once they are applied. I build `_Da_Liste_Modif` on `crms_modif`. It selects by `id_table`, ordered by `id_cle_table` then `id_modif`, so the changes for each key come in sequence. Its delete targets `id_modif`, flagged as the key parameter. Where this private initialiser gets called, and whether `_Da_Liste_Modif` is declared as a field, still needs a look alongside the other initialisers in the class.

A few cases need care. If the existence scalar fails, the loops already log through `f_Catch_Error` and return False. That behaviour stays, but it now depends on the base command producing a count rather than a row set. Passing -1 for the base must return every key. Ordering by key in both the reader and the modification list matters for any merge-style comparison.

Tests should cover these points:
- The pending-modification check returns True exactly when `crms_modif` has rows with a null `synchro_modif`.
- The reference adapter fills under the `crms_reference_erp` mapping.
- An existing key and a missing key each give the right count through the existence command on both sides.
- The client key reader returns all keys for base -1 and only keys at or above the base otherwise.
- Deleting through the modification adapter removes the row by `id_modif` only.